Looking up a forecast invoice record by member number, ASID, invoice number and invoice type returns the wrong entity or none at all. Only the record matching all four of these values should come back, because callers depend on getting that exact invoice.

`Get` builds its query with `string.Format`, but the WHERE clause has only one condition, `mg.Rechnungsnummer = {0}`. Placeholder {0} is filled with `mitgliedsnummer`, so the invoice-number column is compared against the member number, unquoted. `asid`, the escaped `rechnungsnummer` and `rechnungsTypId` are passed as arguments but never referenced. The lookup therefore matches on an unrelated value and ignores three of its keys. That explains the wrong or missing results.

I keep the existing `string.Format` style and the existing apostrophe doubling on `rechnungsnummer`. I add one condition per key: `Mitgliedsnummer = {0}`, `ASID = {1}`, `Rechnungsnummer = '{2}'` and `RechnungstypID = {3}`, joined with AND. The invoice number becomes a quoted string literal. The others stay numeric. One edge case: a null `rechnungsnummer` formats as an empty string, so the query then matches `''` rather than NULL. Tests should check that exactly one record comes back when only one field differs between candidate rows, and that invoice numbers containing an apostrophe still match.